In the generated scene, the woman is awkward to interact with. Her large trigger capsule probably gets in the way of aiming, so the mosquito cannot target her body parts through it. Her hands float at odd heights, and the right hand's attack swings sideways and forward instead of a short upward swat near her front. Her only bitable skin is the arm, so the chest cannot be bitten. The text status report gives her position but not her facing, which makes her orientation hard to judge. Please fix all four so she reads and plays correctly.

Woman builds the woman from an object named "Woman" with a trigger CapsuleCollider of radius 0.2 and centre height 0.85. Under the model it creates LeftHand and RightHand empties at (-0.3, 1, 0.2) and (0.3, 1, 0.2). It registers one motion, AddMotion(1, rightHand, (-0.3, 0, 0.7)), and parents a HandWeapon box carrying HumanWeapon to the right hand. The only skin target is an "Arm" box on the "Human" layer with HumanSkin and BloodType.Arm. The status enumerator reports the woman's position, state, sleep flag, pose and face texture, but not her facing, even though the mosquito line already includes it.

The capsule is a trigger, but it sits on the default layer, so raycasts probably still hit it before reaching the skin boxes inside it. I will put the root object on layer 2, which in a default Unity project is Ignore Raycast. This keeps the trigger for overlap logic and stops it blocking aim. Swapping isTrigger or shrinking the capsule would change behaviour elsewhere. Setting the layer leaves the child skin boxes alone, because their layer comes from the "Human" argument to Box. I still need to check that nothing else relies on raycasting the root capsule, such as the woman's own vision from the Eye object.

For the hands, I lower both to 0.8 in height. I move the right hand in front of the body at (0.05, 0.8, 0.45). The motion offset becomes (0, 0.2, 0), so the swat is a short lift in front of her rather than a reach sideways and forward. HandWeapon is placed at rightHand.position when it is created, so it follows the new start point automatically. I am inferring that AddMotion's vector is an offset from the rest position, and I should confirm that before trusting the new swing. I also add a "Chest" box at (0, 1, 0.15), sized (0.4, 0.3, 0.1), on the "Human" layer. I give it BloodType.Arm too, since I don't want to add a new blood type for this.

The status line gains " facing " plus woman.transform.forward, matching the mosquito line's format. For tests, I want to pin down four things: the root's layer is 2, a Chest HumanSkin exists at the stated offset, the HandWeapon starts where the new right-hand position puts it, and the report string contains the facing vector.